The studio editor is full of hard-coded numbers: the screen size (written as 1280, 32 * 40, 720, 1270, 710), the auto-scroll edge widths and step, and the doodle limits of 4000 elements, 2000 lice and 50 teleporters. The same values are repeated in the main game and the palette code. If the resolution or any limit ever changes, these spots can fall out of step, and the "too many" notices could show the wrong number. I want these values defined once and shared, with the editor behaving exactly as it does today.

Today the studio's mouse handling starts an auto-scroll when the cursor is within 10 pixels of an edge. For the right and bottom edges it tests `mouse.X > 1270` and `mouse.Y > 710`, which are the screen width and height minus 10 written out by hand. The top edge shrinks to 5 pixels when the cursor is over a button. The scroll amount is 6 times `mAutoScrollSpeed` times `(int)(mZoom-1)`. The cursor bounds check, used both when placing a louse window and when drawing its preview, spells the width as `32 * 40 * 3 - 10`. `createTeleport` and new-element placement find the view centre as `(32 * 40) / 2` and `720 / 2`. The element-count guard and its message use 4000. The too-many-lice and too-many-teleports notices compare against 2000 and 50 to decide whether the overall cap, rather than a per-level cap, is the one that applies.

The problem is that each of these numbers is a fact that really belongs to somewhere else: the playfield size, the scroll tuning, or the doodle's limits. Spelling them out here means they can silently drift. The notification checks are the most fragile part. `maxLice == 2000` only picks the right message as long as `UserDoodle` caps the count at exactly 2000. The 4000 in the element guard has to match both the palette's dialog and whatever `UserDoodle` enforces.

I'll use names that already exist, or that the sibling code is adopting, instead of adding local copies. The playfield dimensions become `WIDTH` and `HEIGHT`, which probably come from `PlayfieldBase`, since the ink code now reads `PlayfieldBase.WIDTH`, `HEIGHT` and `COUNT`. The view centre becomes `CENTER_X` and `CENTER_Y`. The scroll tuning becomes `AUTO_SCROLL_BORDER`, `AUTO_SCROLL_BORDER_IN_BUTTONS` and `AUTO_SCROLL_STEP`, the same names the main game loop uses for its own edge scrolling. The limits become `UserDoodle.MAX_ELEM_COUNT`, `MAX_OVERALL_LOUSE_COUNT` and `MAX_OVERALL_TELEPORT_COUNT`. Keeping the limits on `UserDoodle` puts them next to the logic that enforces them, which a per-screen constant would not.

Behaviour has to stay identical, so the edge cases matter. `WIDTH - AUTO_SCROLL_BORDER` must still be 1270, and `HEIGHT - AUTO_SCROLL_BORDER` must still be 710. The centre must stay 640 by 360, so `CENTER_X` and `CENTER_Y` must use the same integer halving. Negating `AUTO_SCROLL_STEP` in place of the literal `-6` gives the same product. If the constant is a float, the result still lands in the float `autoScrollX`, so the sum is unchanged. I'm leaving the `(int)(mZoom-1)` cast as it is, and also the studio's rule of applying the button border to the top edge. I'm not touching the remaining literals in the cursor bounds check either: the 10-pixel margins and the 2150 vertical limit.

Other code has to agree with these names. `UserDoodle` itself should enforce its caps and report `getMaxLouseCount` and `getMaxTeleportCount` through the same constants. If it does not, the equality checks in the notices will break the moment one side changes. The palette's element-limit dialog and its `LineElem.ELEM_COUNT` arithmetic move the same way. The ink code's buffer sizing and `GetData` rectangle switch to the playfield constants. The main game's auto-scroll and fast-forward factor get named as well.

A test should pin the constants to their current values: the border at 10, the in-button border at 5, the step at 6, 1280 by 720 for the playfield, a centre of 640 by 360, and limits of 4000, 2000 and 50. It should also check that the too-many-lice and too-many-teleports notices choose the total-limit text exactly when the doodle reports the overall cap. Finally, it should confirm that auto-scroll triggers at the same pixel positions as before.